The sub-weapon effect tables for amulets (jems) and summons are sized, and filled in their setup loops, with hard-coded 3 and 4. These counts are kept in step with the amulet and summon selections only by comments. If an amulet or summon is added or removed, the arrays and loops silently go out of step. Entries can then be left null or indexes can fall out of range. The table sizes should follow the selection definitions automatically.

Today tblJemEffective is allocated with 3 slots and tblSamonEffective with 4. SetJemEffective and SetSamonEffective each loop over a literal bound to create a SubWeponParamater for every slot. The only thing tying those literals to the real number of amulets and summons is a comment saying the bound must match the array length. The indexes used elsewhere, such as intSelectIndex in the intermission UI getters, come from the selection lists. A mismatch would leave null entries, which the class summary already warns about, or throw on out-of-range access. Common already has SELECT_AMURET and SELECT_SAMON enums, probably with a MAX terminator. Using (int)…MAX for both the array size and the loop bound removes two independent literals per table. I prefer that over looping to tblJemEffective.Length, because it also sizes the array from the enum.

I still need to check that SELECT_AMURET.MAX is 3 and SELECT_SAMON.MAX is 4. Otherwise behaviour changes, and the explicit per-index fills below each loop (indexes 0 to 2 for jems) would have to line up. I'm updating the comments to say there is one entry per amulet or summon. Alongside this I'm renaming the misspelled EfectiveOut to EffectiveOut in the base class and its overrides, plus a few other magic-index cleanups. A test should assert that both table lengths equal the enum MAX values and that every entry is non-null after setup.